Our tests cover only the happy path of ERP print requests, where the Connector instance that processed a document answers and the print is handed over. Nothing checks what happens when that instance does not answer. We need a test for that case. The request should not be lost: it should be kept in the printer's folder as an error file named after the instance (for example pedido_4902.err), holding the access key, printer and address. The instance should also be reported offline. Silent loss of a print order is what we want to rule out.

Right now the ERP print test class holds a single test, S9. It does all its own setup inline. It writes PrintERPDirectory and ConnectorAddress4901 to the Connector registry key and seeds TBINSTANCE, TBTHREADJOB, TBNDDJOB and TBLOGDOCUMENT rows for id 4901. It also registers a TcpChannel on Port and marshals a ConnectorEndpoint as "RemotingImpl". Then it drops a pedido.env into the P1 folder, starts a ProcessFiles worker on a background thread, and waits for the endpoint to receive the print.

The missing scenario needs the same scaffolding, but I can't copy the test body as it is. The TCP channel registration and the Marshal call are per AppDomain. A second test that registers a channel on the same port would most likely throw. It also depends on test order, because whichever test runs second would fail. So the remoting setup moves into a static constructor on the test class. It then runs exactly once, and both tests share the one listening endpoint. Unregistering the channel at the end of each test is another option, but it is more fragile if an assertion throws first. The static constructor is simpler.

The rest of the setup goes into small helpers. One seeds a processed document for a given id, access key, document number and remoting port, and writes the matching ConnectorAddress registry value. One picks a fresh GUID-named print directory path and records it in the registry. One starts the worker thread. S9 then reads as before, with the same ids and assertions. The new test uses id 4902, document number 124 and a separate access key, so its rows and registry value never collide with 4901.

To get a connector that does not answer, I point the instance's RemotingPort at Port + 1, where nothing listens. That stays within the test's own process and needs no mocking of the remoting layer. The worker uses printer P2. Like S9, the test writes the request straight into the P2 subfolder before starting the worker. That probably depends on ProcessFiles creating its printer folder when it is constructed, which I should confirm for a new printer name.

On what to assert: the test waits up to about ten seconds for pedido_4902.err to appear, polling in 100 ms steps. It then sleeps briefly, because existence alone does not guarantee the write and the instance state update have finished. It asserts three things. The file exists. Its trimmed content is the key, printer and address, with the user login dropped. RemotingManager.Instance.IsOnline(4902) is false. Together these pin down that the request is preserved, which instance it was meant for, and that the failure is reflected in the instance's status.

The failure happens on a background thread. So a wrong filename or content shows up as an assertion failure, not as an exception, and the file assertions are where a regression will surface. The registry key and the database ids are shared state across runs. Because of that, the seeding deletes the rows for an id before inserting them, and each test gets its own print directory.